On machines whose regional settings use a comma as the decimal separator (common in Spanish-speaking locales), the invoice summary shows wrong amounts for the total and for other charges. It may also fail outright when it reads them from the electronic invoice XML. The XML always writes numbers with a period as the decimal separator, so a value like 1234.56 gets misread. The total and other-charges labels should show the same amount that the XML carries, whatever the Windows regional settings are.

The summary block fills several labels. `lblVTotal` and `lblVOtrosCargos` read their values straight from the XML nodes `ResumenFactura/TotalComprobante` and `ResumenFactura/TotalOtrosCargos`, through `InnerText`. The call is `decimal.Parse(string)` with no format provider, so it uses the current thread culture. Formatting for display already passes `NumberFormatInfo.InvariantInfo`, so only the parsing side depends on the culture. Electronic invoice XML uses a period for decimals. Under a comma-decimal culture, "1234.56" either throws a FormatException or parses to the wrong magnitude, because the period is treated as a group separator. The label then shows something like 123,456.00.

The fix is to pass `NumberFormatInfo.InvariantInfo` to those two `decimal.Parse` calls, which matches how the XML is written. I could switch to `XmlConvert.ToDecimal`, which is even closer to XML semantics. But the rest of the method already uses InvariantInfo, so staying with it keeps the code consistent and the edit small. The other labels (`lblVDescuentos`, `lblVGravado`, `lblVExento`, `lblVImpuestos`) parse `dResumen[...].ToString()` from a DataSet row. That string is produced in the current culture, so parsing it in the current culture round-trips correctly. I leave those alone. Forcing invariant there would break on comma cultures.

A test should run this under a culture like es-CR, with `TotalComprobante` set to a value that has decimals, such as "1500.50". It should check that `lblVTotal` shows 1,500.50 at the configured `numDecimales`. It should do the same when `TotalOtrosCargos` is present, and check that the label stays untouched when that node is absent.